If opening a Word document fails, application events stay switched off for the rest of the session. Likewise, if an insert operation throws, the "inserting" flag stays set. Either way the add-in is left stuck in a broken state until restart. Both pieces of state should be restored whether the operation succeeds or fails.

In the open routine, events are turned off somewhere before the call to documents.Open. The only thing that turns them back on is oControl.setAppEvents(true), and it runs after Open returns. If Open throws (bad temp file, Word refusing the file), that call is skipped and events stay disabled. I'll put the Open call in a try/finally and re-enable events in the finally. The exception still propagates to whatever handler surrounds it. Making ActiveWindow.Visible and the return happen after the try keeps those unchanged. I still need to check where events are first disabled, so I know the pairing holds.

In the insert routine, GData.gbInserting is cleared only on the success path, and a comment even says it stays true on exception. The catch already reports the error and rethrows as XpressForWordException. So the simplest fix is to clear the flag at the top of that catch and reword the comment. A test should force Open to throw and assert that events are re-enabled. It should also force the insert to fail and assert that gbInserting is false afterwards.